Two problems in the portal page service. First, asking it to build the portal menu for a frame, fresh or renewed, does nothing at all, so the menu never appears after pages are registered. Second, pages read back by business code come out with XML escaping still in their text fields. A link such as "Orders/A.htm?x=1&y=2" returns with "&amp;", and descriptions containing "<" or ">" come back escaped. Callers should get menus actually built and page codes, names, links, descriptions and business codes back exactly as they were registered.

MakeMenu(long frameId, bool renew) has an empty body, so every caller gets a silent no-op. The file already assembles SQL scripts for the portal database, and the menu script for a frame and renew flag probably comes from GetMakeMenuScript; I still need to confirm what it emits for both values of renew. The missing step is running that script. I'll run it through GSqlDataAccess.ExecuteNonQuery on the "default" connection, the same data access and connection name the test helper uses against the portal's database. A script builder that nothing executes is the whole bug. I see no reason to restructure the method beyond making that call.

The second problem is in the loop that turns the returned XML nodes into ModuleMeta objects. Every field is read with InnerXml, which returns markup: an ampersand comes back as "&amp;" and "<" as "&lt;". For numbers, booleans and dates that does not matter. For the free-text fields it does: ModuleCode, ModuleName, LinkUrl, Description and BizFullcode. I'll switch only those five to InnerText, which decodes entities. The numeric, boolean and date fields keep InnerXml, since their content has nothing to escape and changing them gains nothing.

A test should register a page whose URL contains a query string with "&" and whose description contains "<" and ">". It should then fetch the pages by business code and check that the code, name, link, description and business code match exactly. The same round trip should cover enabling, disabling and unregistering the pages.